When a duck is drawn with hat or costume number 0, the hat or costume object under DuckAll/body is deactivated. That breaks the animation side: DuckSpriteAnimationControl looks up the costume by name on Start and toggles it with SetActive, so it can lose the object or re-show a costume the duck does not wear. A missing hat or costume should simply not be visible, and the object should stay available to the animator.

Right now the refresh in DuckSpriteManagement calls setPart for hat and costume and then sets each one's gameObject active only when its id is not 0. That hides an unworn hat or costume, but it also changes the object's active state. DuckSpriteAnimationControl probably finds the costume by name when it starts, which an inactive object would defeat, and it uses SetActive itself to show or hide the costume during animation. Two pieces of code then fight over the same flag, and the animator can turn a costume back on that the duck does not have.

So I want "not worn" to live somewhere else: in the SpriteRenderer's enabled flag. The object stays active, and the animator keeps full control of SetActive. I'll wrap this in a small helper that finds the part and skips it quietly if the part or its SpriteRenderer is missing, the same way the old null check on the transform did. The class summary has to say that the renderer is off rather than the object deactivated.

A test should check that with hat or costume 0 the object is still active but its renderer is disabled, and that with a nonzero id the part counts as worn.